The CommsModel task files no longer compile against the current DorlaTia.BlackfinCore library. The command groups, such as CountLogCommands, now have to be imported as classes rather than namespaces. The reply result names used in comparisons have also been renamed. Each count log task needs to build again without changing how it reports pass, cancel or fail.

This count log entries task imports DorlaTia.BlackfinCore.CountLogCommands with a plain using, as if it were a namespace. It then compares replyResult against PacketEventArgs.Result.CANCELED. In the library as it stands now, CountLogCommands is probably a class that holds the nested packet event types, so a namespace using no longer resolves. The Result members have been made consistent, with CANCELLED as the cancel value. The other command tasks show the same thing: they used a mix of spellings (OK, Success, PASS, Canceled, CANCEL, Timeout, TIMEOUT), and each is moving to SUCCEEDED, CANCELLED and TIMED_OUT.

The fix is to switch to a using static import and rename the comparison. Adding an alias for each nested type would work too, but using static keeps every existing short name unchanged. The cancel branch still calls the handler with CommsTaskResult.CANCELED and the same payload, so what callers see does not change. I still need to check the remaining tasks for old member names. A test should drive a cancelled reply and check that CANCELED comes back with Cancelled set to true.